The audio controller and layout tests fail on any machine whose program reports a real network address instead of loopback. The program builds its current processor IP and image URLs from the machine's own IPv4 address, but the tests expect a fixed loopback address. The tests should check against whatever address the machine actually has, so they pass on any host.

AudioControllerTests uses a constant Images prefix hard-wired to loopback on port 9001, and it asserts that CURRENTPROCESSORIP equals the loopback literal. LayoutTests builds its layout root the same way. The program under test probably reports this machine's first IPv4 address, so these assertions only hold where that address happens to be loopback. Relaxing the assertions to accept any address would lose the check that the URL is right. Instead I want one shared value in Processor: the first InterNetwork entry from resolving the host name, which matches what the program reports. Both test classes can use it. Because the value is only known at runtime, Images can no longer be a const and becomes a static readonly string.

One edge case: if the host has no IPv4 address, First throws while Processor is being initialised, and every test in the collection fails. That is acceptable for a test environment. It is also probably worth checking that the program picks its address in the same order, so the first IPv4 match agrees. The tests should still pin the exact IP string and the full image and layout URLs, now built from that address.